The volume sliders in the settings don't behave like decibel controls. Each 0–100 setting is turned into a mixer level in decibels, but the scale is wrong: halfway comes out at about -13.9 dB instead of about -6 dB, and zero drops to about -138 dB, far below the mixer's silence floor of -80 dB. So lowering a slider cuts loudness much faster than players expect. The same wrong scale is used when the game regains focus and restores master volume. Master, effects, music and ambience should all follow the usual 20·log10 mapping, with zero meaning silence at -80 dB.

Right now SetMasterVolume, SetEffectsVolume, SetMusicVolume and SetAmbientVolume each store the integer setting on `audio`. Each then clamps volume/100 to at least 0.001 and passes Mathf.Log(vol) * 20 to AudioManager.Instance.SetExposedParam for its exposed parameter. Mathf.Log with one argument is the natural log, so the curve is 20·ln(v). The comments beside it say this openly: 50 gives about -13.9 dB and 0 gives about -138 dB. A linear-to-decibel conversion should use 20·log10(v), so the slope is wrong by a factor of ln(10), about 2.3. Every setting below 100 comes out too quiet, and the zero floor goes far past anything the mixer uses.

The fix is to switch to Mathf.Log10 in all four setters. At the same time I'll lower the clamp from 0.001 to 0.0001, because log10(0.0001)·20 is exactly -80 dB. That is the mixer's silence, so a slider at 0 means mute, not an arbitrary very low level. If I kept the 0.001 floor, zero would land at -60 dB, which can still be heard. Any floor lower than 0.0001 would just push the parameter below where the mixer stops anyway. I'll keep the four setters in the same shape rather than pulling the conversion into a shared helper. That keeps this fix small, even though the duplication suggests a helper would be tidier later.

The same formula also sits in AudioManager's focus handler. There it tweens the MasterVolume mixer float with DOSetFloat from settings.audio.masterVolume. If I leave that on natural log, regaining focus would fade master to a different level than the settings screen sets. So it needs the same Log10 and 0.0001 floor. While in AudioManager I'm also fixing a related problem the comments point out. AudioData.targetVolume is never assigned, so it stays 0. The cleanup check then treats any tracked source whose volume reaches 0 as finished. I'll set it from clipInfo.volume when a clip starts and to the fade target in AdjustVolumeIfPlaying. Then "finished" really means "was faded to zero." Other callers of SetExposedParam with these parameters, and any saved defaults, still need a look for the same ln formula.

For edge cases: 100 still maps to 0 dB, and 1 maps to -40 dB, so it is still audible. Negative or out-of-range integers would be clamped at the low end only. Values above 100 would give positive gain, as they do today. The "Mathf.Log doesn't accept values of 0" comment can stay, since it is still true of Log10. The explanatory comments need rewriting to the new numbers.

A test should check that SetMasterVolume(100) sends 0 dB. It should check that 50 sends about -6.02 dB and that 0 sends exactly -80 dB. It should also check that each of the four setters writes to its own exposed parameter name. The focus path should produce the same value as the setter for a given masterVolume.